The slide plane misbehaves in two ways. Each time it is initialised again, one more visible slot gets counted when the layout offset exceeds half a row, so the visible count keeps growing. Also, tapping while the plane is sliding stops the slide instead of letting it continue. Re-initialising should leave the visible count stable, and a tap during a slide should not interrupt it.

In the init path, `maxShowNum` is serialized and gets incremented whenever `PlaneLocateManager.planeLocateOffsetY` is larger in magnitude than half of `yRate`. The comment itself admits this happens on every init call, so repeated inits inflate it by one each time. Rather than recomputing from a separate base value, I'll gate the increment on `!hasInit` so it applies only on the first init. I still need to confirm that `hasInit` is set after the first init and is not reset elsewhere. Otherwise the guard won't hold.

In `TouchFunction`, `dragStatus` is forced to STOP at the start. On button-up, the code then tests whether `dragStatus` is neither CLOSE nor STOP. That test reads the value just overwritten, so unless `TouchEvent` or something inside the loop changes it, the slide never restarts. I'll capture the status before the overwrite, in a local `lastStatus`, and test that instead.

A test should check three things. Calling init twice with a large offset adds only one slot. A tap released while sliding with `canDrag` true restarts `SlideFunction`. A tap that starts from STOP or CLOSE does not restart it.